Up/down warp zones trigger on the wrong measurement. They are supposed to move the player only once the player's box reaches at least the configured depth into the warp area: the upper area uses its own threshold and the lower area uses its threshold. Today the depth is measured against whatever collider is staying in the trigger, not against the warp area itself. The threshold therefore means nothing, and a warp can start too early or not at all. Each area should compare its own bounds with the player's box.

Both subscriptions listen to OnTriggerStayAsObservable on _upArea and _downArea. They skip the check while _warpPlayerCore._isMove is set, when _isActiveWarp is off, or in edit mode. After that they call CommonTool.CalculateColliderIntercalation and compare the result with _upOffset or _downOffset. The first argument is `_`, which is the collider staying in the trigger. That collider is usually the player's own collider, so the check probably measures the player against itself and reports its smallest extent. If another object is staying there instead, it measures that object against the player. Neither value says how far the player is inside the warp area. The intercalation helper returns the overlap of the two bounds on the axis where the overlap is smallest, and 0 when they are apart. What it needs is the area as its first argument.

The fix is to pass _upArea in the upper handler and _downArea in the lower one, so that each area tests its own bounds against the player's BoxCollider. I keep the trigger itself as the event that wakes the check, but no longer read the depth from it. The WarpMove call and its swapped argument order stay as they are. A test should place the player box partly inside _upArea, just under _upOffset, and confirm that no warp starts. It should then reach _upOffset and confirm that the warp starts. The same should be checked for _downArea with _downOffset. A further test should confirm that a non-player collider staying in an area does not start a warp while the player is outside it.